The saturation value computed in the RGB-to-HSL conversion is not a whole number. The Sum/2 rounding term is added, but the fractional result is kept as is. Saturation should come out as the integer that this rounding formula intends, matching integer HSL conversion, so that downstream filter results are consistent and predictable.

When Max differs from Min, the code computes Diff (saturation) as (RGBDiff * 240 + Sum/2) / Sum in the lower-lightness branch. It uses (RGBDiff * 240 + 255 - Sum/2) / (510 - Sum) in the other branch. The extra half-divisor term is the classic integer-rounding trick. Because the arithmetic is done in double and the result is cast to float, though, nothing ever truncates. The added term just biases the value upward by about 0.5, so saturation ends up fractional and shifted instead of rounded. I want the integer result, so I'll wrap each quotient in Math.Floor. The rounding term plus the floor then gives exactly one round-to-nearest. Using Math.Round on the bare quotient would be an alternative, but it uses banker's rounding at .5. Keeping the existing formula and flooring it matches integer division exactly.

Divisors stay nonzero because Sum lies in 1..509 in this branch. Both terms are non-negative, so flooring acts as truncation. I'll update the comment to say the value is rounded only once. A test should check that saturation is an integer for several colors, including ones whose unrounded quotient lands exactly on .5. It should cover both sides of the Delta <= 120 split.